In the viewer's PDF search, changing the search term or options partway through a search is ignored: the next search carries on from the last match using the old settings. Searching again after a term change, or after a search has run out, should start fresh from the current page with the current term, regex option and markup.

Right now the viewer calls annoEdit.StartSearch only when annoEdit.NewSearch is true. That flag belongs to the editor, which only knows its own state. The test suggests it turns true again once SearchNextText comes back empty. It cannot know that the viewer's _SearchTerm, _PageNumber, _SearchRegEx or _PdfMarkup changed. So if the user types a new term after some matches were found, SearchNextText keeps using the old regex from the old position.

I'll keep a viewer-side _newSearch flag and restart when either flag is set. After StartSearch I clear _newSearch, so later calls continue from match to match. I could instead compare the term against what the editor holds, but the editor keeps its compiled Regex private, and a comparison would also miss changes to page or markup. A flag is simpler. The flag has to be set wherever those properties change, and probably where the empty-result branch ends a search. Those setters and that branch still need a look.

A test should check that changing the term mid-search makes the next search return the first match of the new term from the current page. It should also check that the following call then continues rather than restarting.